Exporting a Revit model with the tree setting RevitTreeFlags set to group by category and family only, with no level nodes, does not give a usable element tree. Elements should sit directly under their category nodes (for example "Wall A" under "Walls"), and no level node such as "Level 1" should appear. The model's geometry should still export correctly. This matters because users choose this setting to get a flatter tree, and today that choice probably breaks the export.

In the exporter, `_defaultLevelInfo` is a readonly field with no initializer. Unless a constructor assigns it, which I still need to check, it stays null. With level grouping switched off, the exporter probably falls back to that default for every element, so the no-level path hits a null. I could add null checks wherever the default is read, but giving the field a real `LevelInfo` named "NoLevel" is simpler and keeps every caller as it is.

A test that pins this down also depends on the geometry being right, and the mesh code has two faults. In `AddSolid`, `j` restarts at 0 on each call, so a second solid added to the same mesh gets indexes pointing at the first solid's points. Since each triangle adds three points and three indexes, starting `j` at `mesh.Indexes.Count` fixes this. `face_count` also subtracts `first_face`, which counts triangles, from `Indexes.Count`, which counts indexes, before dividing by 3. It should be `Indexes.Count / 3 - first_face`. Revit `Mesh` geometry is dropped today because only solids add geometry. I'll add an `AddMesh` path that writes unindexed triangles, three new points per triangle, and skips null triangles.

The test sets `RevitTreeFlags` to 6 and restores it in a finally block, because the setting is global and would otherwise leak into other tests. It runs an rpcExport with model3d and asserts that the scene has exactly two meshes. Then it opens the `.scene` property database and checks two things. The Hierarhy parent of "Wall A" must be the "Walls" entity, and no Item Name property may equal "Level 1". Together these confirm that elements are filed under their categories and that no level node appears.